A caged tile that gets broken can award the cage's destroy score twice. This happens when the tile-destroyed handling scores it and then a later Destroy on the cage scores it again. Each cage should add its score exactly once, whichever path breaks it first.

Right now OnTileDestroied in BlockerCage checks only that the tile exists and was not converted by an item. If so, it computes comboScore through GetComboScore with the cage's blocker type and passes it to IncreaseScoreCount. Destroy already has a guard: it checks destroied and then sets it, but only for repeated Destroy calls. The tile path neither reads nor sets that flag. So if the tile breaks the cage and Destroy runs afterwards, the score is added twice.

The smallest fix is to reuse the existing destroied flag instead of adding a new one. OnTileDestroied will require !destroied and set it before scoring, so both entry points share one guard. I'll also update the comment in Destroy to say it covers this case. Tests should cover three cases: a tile break followed by Destroy, Destroy alone, and a converted tile. Each should add the score at most once.